The field-definition list for this Oracle 11 schema table cannot be built: the ID and DESCRIPTION fields are each added to it more than once, so building it fails on the duplicate key. Building the list should succeed with exactly one definition per field name, so that code reading the schema can use the table at all.

Inside the `!retInit` block, `ret.Add` is called three times for "ID" and three times for "DESCRIPTION", with a type code of 126, then 119, then 126 again. If `ret` is a dictionary keyed by name, which the string key suggests, the second `Add` for a name throws on the duplicate key. Then `retInit` is never set to true, and every access fails the same way. The repeated entries look like one value per type code, but only one definition per name can be kept.

I'll keep the first `Add` for each name and turn the later calls into indexer assignments on `ret[name]`. These overwrite the entry instead of throwing, so the last one wins and each field ends up with type code 126, the same as the first call. I'm not deleting the extra lines, to keep the change small. It's probably worth checking whether other generated schema files repeat this pattern. A test should build the list and assert that it holds exactly ID and DESCRIPTION, each with type code 126, with ID as the key field of length 15 and DESCRIPTION not a key with length 40.